Across the proxy code, string locals that hold an error message are named `exception`. In this SOCKS4 method they sit next to a `catch (Exception exception)` clause. Readers easily mix the two up. Rename the message strings consistently so the code reads clearly, with no change in behaviour.

Inside the try block, the method has two failure paths. One is when `byteCount <= 0`, meaning the proxy closed without replying. The other is when `socksReply.ReplyCode` is not `ReplyCode.RequestGranted`. Each path builds a string in a local called `exception` and throws a `ProxyException` with it. The same method then catches `Exception exception`. The two scopes are siblings, so the code probably compiles, but one name now means two different things. Anyone reading or changing the catch handler has to work out which `exception` is in play. The variable is plainly a message, so I'll call it `message`.

This is a pure rename. The message texts, the conditions and the thrown type all stay exactly as they are. The same pattern appears in the SOCKS5 reply parsers, the address-type switch and the proxy-type switch, and I'm renaming those too for consistency. Any remaining spots probably need a look as well. Tests should pin down that the ProxyException messages for both failures here are unchanged, "No response was received from the proxy server." and the "error code - " text with the reply code appended.